The cottage scripts' object lookups don't pass a sort order, so they may not build against Unity's FindObjectsByType overloads. Separately, the watcher's held conditions track open, mirror, clock, bed and chalk, but not a lamp burning at full strength, so nothing can time that.

Every FindObjectsByType call in these scripts passes only FindObjectsInactive.Exclude. As far as I know, Unity's overloads that take the inactive flag also require a FindObjectsSortMode, so these calls probably don't resolve. I'll pass FindObjectsSortMode.None everywhere: for mirrors, gusts, the bed's cloth slip, the cellar door, interactables and renderers. None of these callers except the cellar lookup depend on ordering. The cellar lookup takes door[0], so with no sort mode the chosen door is arbitrary when there are several, and that still needs a look. The other files get the same fix so the build is consistent.

In the branch that registers held conditions and returns early, I'll add "lamp full" as ns.Light.LampLit && !ns.Light.Dimmed. It is true only when the lamp is lit and not dimmed. Held's timer drops as soon as either part goes false, so dimming counts as ending the hold. I should check that ns.Light can't be null there. A test should show the timer counting while the lamp is lit and undimmed, and resetting on dimming or putting it out.